When a document is assembled with markup, text pulled in from an embedded insert can change the current field number. After the insert ends, the outer text goes on with the wrong number, so its fields are labelled and marked wrongly. The outer field number should carry on as it was, so that markup around conditions and repeats stays correct.

At present, when the parser enters embedded text, it pushes an InsertLevel onto _insStack holding only the outer _marker. It then allocates a fresh marker from _formProc and copies the old one into it if GetStartOfEmbeddedFormProcPos reports no start. _fieldNumber is not saved, so whatever the embedded text does to it carries over into the outer text. I will store _fieldNumber in the same InsertLevel as the marker. A separate stack would be the other option, but it would have to be kept in step with _insStack by hand. InsertLevel needs a constructor that takes the field number. The code that pops _insStack probably also has to restore it, and I still need to check that.

Markup around conditions and repeats needs its own state bits, so I am adding flag constants for them. PARSE_RPT_EVAL_ON has the same value as PARSE_EVAL_ON (16). That is only sound if the two sit in different flag bytes, which I must confirm where they are used. A test should assemble with markup a field, then an insert that contains its own fields, then another field, and check that the outer numbering picks up where it left off. It should also cover nested inserts.